Three things go wrong when a session drives a screen by name. Tapping a row in an Android list that has header views passes the app a position that is off by the number of headers, so the wrong item is handled. A view inside an open dialog, such as a bottom sheet's option, cannot be found by its id when the activity has a view with the same id, or at all. And a Forms field that has no name of its own cannot be filled or set by the text of the label above it. All three should work the way a person using the screen would expect.

When a tapped row belongs to an AdapterView, the code calls PerformItemClick with row.Index as the position. Android's ListView counts its header views in the position it hands to an item-click listener, and app code is written against that. So a list with headers gets a position that is short by the header count, and the app handles the row above the one tapped. I will add the ListView's HeaderViewsCount to the position, and zero for any other AdapterView. The item id stays as adapter?.GetItemId(row.Index), because the adapter that ScreenReader.AdapterOf returns is probably the app's own adapter and not the header-wrapping one, so row.Index is still the right index into it. I should check that before relying on it.

In Find, the by-id fallback only calls activity.FindViewById. A dialog's content is not in the activity's view tree, so an option in a bottom sheet is missed. Worse, if the activity has a view with the same id, the tap lands behind the sheet. I will search the open dialogs first, in reverse so the topmost is tried first, through each dialog's ContentView (which may be null). Only then do I fall back to the activity. Putting dialogs first matches what is on top for the user. The existing Shown check still runs on whatever view is found.

The third case is a Forms form where the label carries the text and the entry beside it has no x:Name and no placeholder. Today a text match on the label returns the label itself, so the commands that set a field's value get a Label and fail. I do not want to change what a tap by the same text does, so I will add an optional field parameter to Find and pass field: true only from the two commands that act on fields. With it set, a matched item of Kind "label" whose target is not an Android View redirects to the next non-label item in the flattened read order. It does this only if that item's target is a Forms InputView, Picker, DatePicker or TimePicker. Otherwise it falls back to the label hit as before, and that fallback also covers the case where nothing follows. The existing disabled check in the second command then applies to the redirected field, which is right. I am limiting this to Forms labels because Android label-to-field pairing would need its own rules.

Order matters: by-name lookup still runs before any text match, so a named field is never shadowed by a label's text.

Tests should cover these cases. Tapping the second row of a ListView with one header should report position 2 to the listener and the row's own item id. A bottom sheet option should be found by id while the activity holds a view with the same id. Setting an unnamed Entry, Picker or DatePicker by its label's text should work. A label with no field after it should resolve to the label. A plain tap by label text should still hit the label.